The public flag on AuctionItem that controls whether an auction's available time counts down is misspelled as "mTiminig". This makes the code harder to search and read. The field should have its correct spelling everywhere it is used, and behavior should stay exactly the same.

AuctionItem exposes a non-serialized bool, mTiminig. UpdateTime decrements mOrder.mAvailableTime only while the flag is true, and the item setup code resets it to true when a new order is assigned. PanelAuction also writes the field. It sets it to false when it shows the auction and when it copies the order into its own view. It sets it back to true in onCancel. The only problem is the misspelled name, so the fix is a straight rename to mTiming in the declaration, the setup reset, the UpdateTime check and the three PanelAuction assignments.

Because the field is marked System.NonSerialized, no scene or prefab data is keyed to the old name. That means no FormerlySerializedAs attribute is needed. I will still search the project for any other reference to mTiminig, since a missed one breaks the build. There is no behavior change to test beyond the build compiling and the countdown pausing and resuming as before.